The mix tab still calls party-set methods under their old names (PrevPartyResultIdList, RepresentPartyChange, the DEFENCE party type), while the power-up, transcend, random-mix and party-position panels are moving to one party API. The mix tab should use the same calls. After a fixed mix succeeds, the panel should also clear the chosen units, start over and play the confirmation sound, as the other tabs do.

Today, when the material is the leader, the mix panel calls PrevPartyResultIdList and then removeTargetUuid. It scans useParty for a party whose rsc_id minus one equals PARTY_TYPE.DEFENCE. If it finds one and the game is in GAMESTATE_PLAY, it calls RepresentPartyChange before sending TWReqPartyListSetting. The sibling panels all settle on backupInitialParty, removeTargetUuid, a comparison against PartyType.Main and unitEntry(PARTY_TYPE.MAIN, false), so I align this panel with them. I keep the order of the steps and the GAMESTATE_PLAY guard, so only the calls and the compared party type change. I could keep a thin wrapper named RepresentPartyChange, but every other panel calls unitEntry directly, so I do the same. Both PartyType.Main and PARTY_TYPE.MAIN get used, which is odd. I need to check that both exist in PartySet and mean the same party. The comment above the check still talks about DEFENCE and needs a look.

For the reply I add OnMixResponse, shaped like OnPowerUpResponse and OnTranscendResponse: it calls ToInitState and plays "request05". I still need to check how these handlers get wired to the mix packet's reply. A test should check three things. Using the leader as material removes it from the party. The main party is re-entered only in GAMESTATE_PLAY. After the reply, the panel is back in its initial state.